Several local variables in the effect code carry names that are cryptic or wrong. The unit height used for elevation is called `ueh`. The new indicator is called `ui_movetarget` even though it is a general indicator. An elapsed time measured in seconds is named as if it were milliseconds. The per-frame alpha decrement is just `total`. These names slow down anyone reading the elevation, beam and fade-out logic, and the misleading unit suffix invites real bugs. Rename them so each name says what the value is, and leave behaviour exactly as it is. Sibling files get the same cleanup.

The effect class has a few locals whose names don't match their contents. In the instance-creation path, `ueh` holds the world height of either the target unit (for Link motion) or the attacker, and 0 when a non-Link effect has no attacker. It feeds the error check for non-ground elevation and the Hips, Chest and Halo multipliers. Nothing in `ueh` tells a reader that, so I'll call it `unitHeight`.

In the indicator factory, the added `GveUI_Indicator` is named `ui_movetarget`. That name probably comes from the move-target use case, but the method initializes and returns a generic indicator with hidden-by-fog, scaling and follow-unit options. `indicator` is the honest name.

The beam update is the one that matters most. `tElapseMs` is computed as the clamped difference from `TStart`, times 0.001. The comment right above it says the 0.001 turns milliseconds into seconds. So the variable is in seconds while its name says milliseconds. Someone trusting the name might multiply by 0.001 again or compare it against a millisecond threshold. I'll rename it `tElapsedSec`. The arithmetic with `Velocity` and `StartPosition` stays untouched, including the `Math.Min(tRender, TEnd)` clamp.

In the fade-out loop, `total` is the ceiling of `Time.deltaTime * (256 / FadeOutDurationSec)`, the amount each particle's alpha drops this frame. `alphaDropPerFrame` says that directly. The trailing comment on the subtraction mentions the old name, so I'll update it too. Otherwise the comment would refer to a variable that no longer exists. The int-subtract, clamp-at-0 and byte-cast order stays as is, so the no-wrap behaviour for nearly transparent particles is preserved.

I considered going further: promoting `unitHeight` into a helper, or turning the fade step into a field. That would change structure in a pass meant to change only names, and it would make review harder. Plain local renames keep this mechanical. Each renamed local is confined to its method, so no callers or serialized fields are affected. The same pass applies to sibling files. `clone` becomes `dropObject` in the drop setup. `LockStep` becomes `realTimeMessaging` in the network constructor parameter. `ET`, `lt` and `go` get descriptive names. The `SWBQG` alias gets inlined as `StateWaitBeforeQuitGame`. None of those touch public signatures beyond a parameter name, though I should still check for any named-argument call to the network constructor.

Since nothing behavioural changes, verification is mostly a clean compile with no leftover references to the old names. Existing effect, beam and fade behaviour should be unchanged. If tests exist, they should pin down three things. The Halo elevation adjust should equal the fraction times unit height plus the fixed offset. The beam position should be clamped at `TEnd`, with elapsed time converted to seconds exactly once. Alpha should never wrap when it is smaller than the per-frame drop.